The dashboard's loading code in DashboardViewModel uses misleading local names. The array holding the latest rates is called goldRates, but it also carries both silver purities, and the purity arrays for the stock summary are spelled goldPuritys and silverPuritys. Anyone reading or editing this method can easily assume the rate array is gold-only, or stumble over the misspellings. I'd like these names to say what the values actually are and to be spelled correctly. Nothing on the dashboard should look or behave differently afterwards: the same rates, date text and stock totals.

The rate section awaits six calls to _metalRateRepository.GetLatestRateAsync, one at a time, and puts the results in an array. Positions 0 to 3 are the gold purities (24K, 22K, 20K, 18K) and positions 4 and 5 are silver 999 and 925. Each non-null entry sets the matching property, from Gold24KRate through Silver925Rate, and the date text is built from entry 1, then 0, then 4. The array is named goldRates, though. So the line that sets Silver999Rate reads goldRates[4], which looks like a mistake even though it is correct. That is the main readability problem. The stock summary has a smaller one: goldPuritys and silverPuritys are misspelled plurals, and the loops that sum GetCurrentStockAsync results iterate over them.

I'm going to rename the rate array to latestRates. The name matches what the array holds, the most recent rate for each of the six metal and purity pairs, and it fits the "Latest Available" wording in the date string. I also looked at splitting the array into separate gold and silver arrays so the name goldRates would be accurate. But the existing comment says the positions are fixed because the assignments read them by index, and the date fallback reads across both metals (1, 0, then 4). Splitting would mean re-indexing every one of those reads, which risks a subtle off-by-one for no change in behaviour. A rename keeps every index exactly as it is. The purity arrays just become goldPurities and silverPurities.

This is a rename of locals only. The calls, their order, the null checks, the fallback order for latestDate, the RateDate formatting and the plain summation into totalGoldStock and totalSilverStock all stay the same. The thing to be careful about is catching every use. There are six assignment lines plus three date fallback reads for the rate array, and one foreach for each purity array. A missed use fails to compile, so the compiler backs me up here. I still want each index to pair with the same property as before, 4 with Silver999Rate and 5 with Silver925Rate, and not get shuffled by a careless edit. The existing comments talk about positions and purities rather than variable names, so they stay accurate without edits.

Because these are method locals, nothing outside the method can refer to them, and there should be no binding or serialization impact.

Any existing tests around dashboard loading should pass unchanged. If none exist, a useful test would stub the rate repository to return distinct values for each of the six pairs and check that each rate property gets its own value, especially the two silver ones. It should also check that the date text comes from the first non-null of 22K, 24K and 999, in that order. A stock test should confirm that GoldStock is the simple sum over the four gold purities and SilverStock the sum over 999 and 925. Together these pin down that the rename kept the mapping intact.